The screen cannot draw a PMA in its actual shape or give its outputs. The PMA drawing code names things the stiffeners view model and the stiffener calculator do not offer. These include the selected rows' section, the master PMA list, the graphics view, the output collections, and calculator steps such as sizing the plate and adding a section. As a result, that code does not build. The wanted outcome is that a user entering a PMA sees it drawn as it really is, with each row placed along the web, and gets its section results.

The stiffeners view model keeps `SelectedStiffener` as a plain `ObservableCollection<int>` of grid row indexes. It has a run of private aliases that map the names the profile-drawing code uses onto the screen's real collections. `MasterStiffeners` currently points at `SelectedItems`, an untyped `ObservableCollection<object>`. The calculator extension class already turns the drawing code's wording into the calculator's own calls, for example `DefineProperties` goes to `CalculateStiffenerProperties`. The PMA actual-shape path (`PmaPropertiesInActualShape`, `GetStiffenerOutput`) talks about many things that have no such mapping. It reads the selected rows' depth, width, height, thickness and corner radius. It also uses the master PMAs, the PMA rows, the graphics view, a modelled flag, three output collections, and calculator steps like `UpdateStiffenerSize`, `UpdateStiffenerPMA`, `AddStiffenerSection`, `SetStiffenerProperties` and `GetStiffenerGeometricParameters`. That gap is the cause.

I follow the pattern the file already uses rather than rewriting the drawing code against the screen's own names. Renaming the drawing code would touch much more, and the calculator's own names would be harder to follow there. So I add more thin aliases next to `DescriptionTable`. I also turn `SelectedStiffener` into a small subclass of `ObservableCollection<int>`. It keeps the row indexes but also exposes the current stiffener's `Depth`, `Width`, `DW` as height, `TW` as thickness, and `CornerRadius`. Since it still derives from the same collection, existing bindings and `Add`/`Clear` callers should keep working. The subclass is created lazily because it needs `this`. `MasterStiffeners` becomes the typed `LibraryList`, because the PMA code filters it with `OfType<PMA>()`. I still need to check every existing use of `MasterStiffeners` that treated it as `ObservableCollection<object>`.

The calculator helpers map onto existing calls:
- `UpdateStiffenerSize` goes to `SetPlateInput`.
- `UpdateStiffenerPMA` goes to `InitializePMAStiffener`, with zeros for the parameters a PMA does not use.
- `AddStiffener` and `AddStiffenerSection` go to `AddProfileInputPMAMultiStiffener`.
- `NewRibPlaneSpacedUniformList` goes to `SetStiffenerRootPoint`.
- `SizeStiffenerSketchPlane` goes to `CalculateStiffenerProperties`.
- `GetStiffenerGeometricParameters` goes to `DimensionPoints`.

Some arguments are knowingly dropped. `AddStiffener` ignores depth. `SetStiffenerProperties` ignores spacing and always passes 90 to `StiffenerOrientation`. `HideSpecificProfiles` clears the whole viewport when asked to hide, whatever profile type it is given. On the view model, `GetStiffenerOutput(PMA)` ignores its argument, and `InsertStiffenerGeometricParameters` only sets the section properties of a non-null stiffener. `ToEnum` converts between enums of the same numbering by reading the attribute's `Value` property through reflection, so it fails on an attribute without that property.

Other files must change alongside. The stiffener entity needs aliases such as `Depth`, `LeftThickness`, `TopThickness`, `CornerRadius` and `IsStiffenerRotated` over its short-named fields. The PMA row needs `Web`, `StiffDesignation` and `IsStiffenerRotated`. The resource needs `ListOfPMA`. The orientation enum needs `Vertical` and `Horizontal`. The profile enum needs `RectHollowBHP` and `Slab`. The output row needs named PMA columns. The caller that adds a section should pass `DW` and `TW` for height and thickness, matching what `SelectedStiffener` reports.

There are edge cases. `SelectedStiffener`'s section properties dereference `m_CurrentStiffener`, so they throw if no stiffener is entered yet. Any binding to them should only be evaluated once one is. `ClearAllStiffeners` uses null-conditionals on the viewport and calculator, so it is harmless before either exists. `PMAList` builds a new list on each read, so repeated reads in a loop are wasteful but correct.

A test should check several things. `SelectedStiffener.Height` and `Thickness` must track the current stiffener's `DW` and `TW`. `MasterStiffeners` must yield the library's PMAs. A PMA with rows must reach `AddProfileInputPMAMultiStiffener` once per row, with the row's distance as root and its reverse flag as direction. `ToEnum` must map the `Vertical` value to the calculator's matching member.